When the database path is absolute, such as one starting with the directory separator, the root folder lookup drops the leading separator. The root then gets resolved relative to the working directory, so the database ends up in the wrong place or the root appears missing. Absolute database paths should resolve from the filesystem root.

Right now I split databasePathOnly on PortablePath.DirectorySeparatorChar with RemoveEmptyEntries, then hand pathComponents[0] to FileSystem.Current.GetFolderFromPathAsync as the root folder. That drops the empty first entry of an absolute path. For "/data/app/db", the root becomes "data" and not "/data". That relative name probably resolves against the working directory. The "folder == null" check after it then reports a missing root, or the wrong folder gets used.

The simplest fix is to check whether databasePathOnly starts with the separator and, if so, put the separator back in front of the first component. I keep RemoveEmptyEntries so doubled separators are still ignored. The other database path code builds its root from _configuration.Directory and has the same bug, so it needs the same fix. Indexing [0] assumes a non-empty string, which I still need to check. Tests should cover an absolute path resolving to "/first" and a relative path keeping just its first component.